The serialization method of MinorFleetMissionData uses throwaway local names like `array` and `array2` for the ship-reference round trip. It is hard to tell which holds the XML name references and which holds the resolved ship designs. Rename these locals so the code says what each one holds, and leave the serialized output and the loading behaviour exactly as they are.

Right now the serialize method turns `NeededShips` into name references on write. It builds an `XmlNamedReference` for each design's `Name` into a local called `array`, and passes that through `SerializeElement` under "NeededShipReferences". On read, it resolves the same local into a second local, `array2`, with `GetInstancesFromXmlReferences<ShipDesignDefinition>`, then assigns that to `NeededShips`. The logic is fine. The trouble is that `array` and `array2` say nothing about their roles, even though one holds references and the other holds designs. I'll call them `shipReferences` and `neededShips`. That makes the write-then-read flow readable next to the existing comment, and it matches the same kind of renames going into the GUI panels and the notification window.

This is a pure local rename. I'm not touching the element name "NeededShipReferences", the mode checks, the null initialisation, or the `ref` argument, so saved data stays compatible. A rename of locals can't change behaviour. Still, a round-trip test is worth having: write a MinorFleetMissionData with a few ship designs, read it back, and check that `NeededShips` resolves to the same designs in the same order. That pins the behaviour down against any later edits.